Several system tests claim to cover the main screen's behaviour but only rebuild that behaviour by hand. The opening, ending and notice dialogs are opened directly from test code instead of by the screen's own states. The character-count gates are checked as bare counts, not as messages that send the player to the character list. The bad-data load test expects a dummy scene rather than the error dialog and the title. These tests would keep passing if the real screen broke. They should drive the real main screen and game loading, and assert what the player actually sees.

Right now the opening test copies kami_00000's pictures into MesWin07Component and calls OpenKamishibaiDialog itself, with a lambda that sets IsOpeningDone. The ending test calls AddPrologue(14) and OpenOkDialog with its own lambda. ShowNotices is a local copy of the Oshirase state's version comparison and page building. So none of these tests exercise IkuseiScene; they exercise the test's own idea of it. The gate test only asserts GetOdekakeNamekoNum, IsOdekakeNamekoOver, IsObikiyoseOver and namekoNumMax. The load-failure test accepts landing on DummySceneRoot, which says nothing about what the player is told.

I'll make each test reach the main screen through a shared ToMainScreen step and read whatever dialog it opens. The private helpers in this file (Child, the MesWin07 prefab builder, OpenDialog, BackKey, Tap, Press) are needed by other screen tests too. So I'm moving them into a shared Screens class, pulled in with using static, with OpenDialog renamed Dialog and Ok added for the common press-OK-then-wait step. GameHost.Prefab then builds its children through Screens.Child instead of its own loop, which also gives every child a renderer material where there is one. I'm also giving the MesWin05Message child a MeshRenderer next to its TextMesh. That is probably needed once the error dialog really renders text; it still needs a look.

Opening and ending become one test. With an empty QuestDataParentList, CheckED sees every quest as cleared, so the ending dialog follows the opening on the same visit. Splitting them would mean fighting the screen's own ordering. The merged test pages through kami_00000 with the back key and checks IsOpeningDone. It then checks that the next dialog shows "the end" from quest 14's "pro" rows with the Twitter share button active, and that IsEndingDone stays false until OK. Both flags must survive Save and Boot. The quest 13 and epilogue rows are there so picking the wrong rows would be caught.

For notices, IsOpeningDone is set first so the opening doesn't take the dialog slot. The test still checks that the close button only appears on the last page and that OshiraseVersionInt becomes 20140301. It now also presses Tojiru and expects no dialog afterwards. After a reboot with the same table, the main screen must show nothing.

The gate test sets messages gamen01_012, gamen01_013 and gamen01_001, places a NamekoList prefab and forces the team. It then walks three cases: nobody out, more than 50 out once NamekoMaxDef is reached, and over 100 owned after AppearNamekoTemp. Each must show its text with {num} filled in ("over 50 out", "over 100 owned"). After OK, each must have a NamekoList(Clone) in the scene. The order matters: after the first OK, all characters are still recalled until appearances push the count up, so each step builds on the last.

For the load failure, the test needs the message window prefabs placed before StartLoading. It then expects a MesWin05Component whose MesWin05Message reads "data error". After pressing MesWin05OKButton and 30 frames, the current scene should start with TitleSceneRoot. Other tests keep their calls to MesWin07(), Dialog() and Press unchanged in meaning. The tutorial, share and help-list tests still open their dialogs directly, since they are not about the main screen's states.